GridWork carries a layer of cryptic wrappers such as yh, yi, yk, yf and biu. They only forward to descriptively named methods, so call sites like ShowAllTrap are hard to read. Callers should use the meaningful names directly, and the opaque aliases should go.

In HelpBehavior, ShowAllTrap calls GridWork.yh(MaskGridBindType.eTrap). That method returns GetGridListByBindType(type) and nothing more. The same name yh is also overloaded for UpdateGridActor with five arguments and for a mask-based update. So a reader can't tell from the call which operation runs. I'm replacing each call with the real target rather than renaming the wrappers. The targets already exist and are documented, and keeping two names for one operation is exactly the confusion I want to remove. Where a wrapper is the only implementation, as with yk and the mask overload of yh, it gets a descriptive name instead: IsNextToGround and UpdateGridByMask.

Once the wrappers are deleted, every caller has to move over in the same change. That includes EventResultFactory, the mark skills, InvisibleSkill and the scene Start methods. A search for any remaining yh, yi, yk, yf or biu should come back empty, and the project should compile. Behaviour shouldn't change at all. Marking every trap should highlight the same grids as before.